The search-match code carries casts that do nothing: the ThreadBatches setter casts a value that is already the property's type, and the term-aspect hashing casts a result that is already 16-bit. They clutter the code and draw redundant-cast warnings. They also suggest conversions or failure modes that cannot happen. I want them cleaned up with no change in behaviour.

The ThreadBatches property is typed List<ThreadBatch>, so its setter's value is already that type. Casting it to List<ThreadBatch> again is an identity conversion and can never throw. The other spot is in the trigram aspect loop, where the result of ValueHasherGeneric.GetHashAsUShortEnglish is cast to UInt16. The method's name says it returns a ushort. If so, that cast is also an identity conversion, and the build will confirm it once the cast is gone. I am dropping both casts instead of changing the property type or the hasher's signature. Those would be real API changes, and the goal is only to remove noise. The companion changes elsewhere are probably the same kind of cleanup.

One thing still needs a look. The doc comment above ThreadBatches says other collections throw InvalidCastException. The property's declared type already prevents that, so the comment describes something that cannot happen. Tests should pin down that nothing changes. The setter should store exactly the reference it is given. The aspect hashes, and so the keys in TermAspectToTermsDict, should come out the same for a given set of terms.